Several level scripts each carry an identical private copy of the helper that prints a position rounded to two decimals. Any change to how the run prints positions has to be repeated in each copy. Keep one shared definition and keep the printed output unchanged.

LevelSpout, LevelButton, LevelPigs, LevelBlocks, LevelFlight and LevelBoat each define a private static Format(Vector3). Each one builds "(x, y, z)" with every coordinate rounded by Mathf.Round(v * 100f) / 100f. The bodies are the same, so any drift between them would be accidental. There is already a SceneParts class for small shared builders, and its summary says the scene builders import it with `using static SceneParts;`. A public static Format there fits that pattern better than a new utility class or an extension method on Vector3, and the call sites can keep writing plain Format(...).

In this file I delete the private Format and add `using static SceneParts;`. I do the same in LevelButton. The other level files lose their private copy too, and each needs the same import unless it already has one, which I still need to check. I also update the SceneParts summary to mention the helper. One thing to watch: if any file uses a different Format overload, the static import could make the call ambiguous. A test should check that the spout log line prints the same coordinate strings as before, for example values with two decimals and negative values.